The preferences helper spells "registered" as "Registred" in the country-code accessors and their key constant, and the misspelling spreads into the registration activity's locals and parameters and into the phone lookup helper. It sits right next to correctly spelled siblings such as GetRegisteredPhone, so the API reads inconsistently and is easy to mistype or miss when searching. The country-code accessors and every caller should use the correct spelling. Stored preferences must keep working: a country code saved by an installed app must still be read back after an update.

Right now MyPreferences exposes GetRegistredCountryCode and SetRegistredCountryCode, backed by the constant RegistredCountryCode_key, whose value is "country_code". The registration activity uses the getter in two places. It uses it to preselect the country spinner through CountryAdapter.GetItemByCode, and in ActionValidateCode to collect the values for serverValidateCode. It also uses the setter when onRegisterUserComplete stores the registration results. The phone helper reads the same getter when a saved phone exists. The misspelling also shows up in the activity's own locals and parameters, such as l_registred_country_code and p_registred_phone.

This is purely a naming fix. The one thing that must not move is the stored key string. Only the C# identifier RegisteredCountryCode_key gets renamed, and its value stays "country_code". That way, values written by earlier builds are still found by GetString, and no migration is needed. Changing the key value is a different option, and I'm rejecting it because it would silently drop saved registrations on upgrade.

I'm renaming the methods outright instead of keeping the old names as obsolete forwarders. As far as I know, every caller is in this app, so a clean rename leaves no dead aliases around. I still need to search the whole solution for "Registred" to be sure nothing else calls the old names, and the compiler will flag any caller I miss. In the activity I'm also renaming the serverValidateCode parameters, including p_registred_phone. Those are positional and private, so the Core.Business.ValidateCode call is unaffected. The comment about l_index staying -1 when no country matches describes behavior I'm not touching. The same goes for the Length check on the preference value, which relies on the getter defaulting to "".

There isn't much behavior to test. The useful check is that a value written under the "country_code" key before the update is returned by GetRegisteredCountryCode afterward. A round trip also matters: call SetRegisteredCountryCode, commit through the editor, and confirm the getter returns the same value. Beyond that, a clean build of the solution confirms that no references to the old names remain.